Modal dialogs opened from the report and list screens, such as the edit form and the weighing image viewer, are never disposed once they close. Repeated opening leaks window handles and resources. Each dialog should be released when the handler that showed it finishes.

In this report form, BtnModify_Click builds a FrmEditReceivingCompleted from the selected row's clmId. If the form is not already disposed, it shows the form with ShowDialog and reloads the grid only when the result is OK. The image handler looks up the weighing by id, returns if nothing is found, and otherwise builds a FrmShowImages from the weighing's snapshot paths. Neither form is disposed once it closes. ShowDialog does not dispose a form when it closes, so every click leaves a form alive until finalization. I will turn both locals into using declarations. That keeps the structure and the early IsDisposed check as they are. Calling Dispose on a form that is already disposed should be harmless, so it is fine that the constructor sometimes disposes the form itself.

The same pattern exists in the delivery, unit, construction, material and kind screens and in the user controls, so they get the same treatment. The inline new FrmConstructionAdd(...).ShowDialog() needs a named local. A test should check that the form is disposed after the dialog closes, whatever result it returns, and that the grid still reloads only on OK.